The per-call state class that checkTableSetup uses, along with two of its fields and its cache-writing method, has opaque names. That makes the feature-enabled lookup and its cache behaviour hard to read and review. The names should say what each one holds or does, with behaviour unchanged.

checkTableSetup in DragDropHelper_E2 creates a nested state object, pm, which holds the table, prefix, company, cache handle and result, and the setup row. Two of its booleans, cxu and cxv, store _prefixDefault and _companyDefault. The method cxw records a flag in the "_ddTable" cache group for the table key, replacing any entry already found. None of these names tell a reader what they are, so I am renaming them to TableSetupCacheContext, prefixDefault, companyDefault and updateCache. The other fields already have readable names, so I leave them alone.

This is a rename only. No logic changes, so the early exits that return false still skip the cache write, and the exits further down still call it before returning. Every use in checkTableSetup has to be updated: the constructor call, the two default-flag assignments, the five cache writes and the comment that mentions cxw. A test should confirm that results and cache contents are identical for the "t", "f" and empty-prefix paths and for the no-setup-row path.